In Style.GetTexture2D, the full path to the texture file under the streaming assets folder is built twice: once for the existence check and again for the read. Build it once so the file that gets checked is the same file that gets read, and the method is simpler to follow.

Right now GetTexture2D looks up the file name in mValues by pKey.Value. It returns null if the name is null or if Path.Combine(Application.streamingAssetsPath, lFile) does not exist. Otherwise it builds the same combined path again to pass to File.ReadAllBytes. The two calls always give the same result, so this is redundant work rather than a bug. The risk is that a later edit changes one call and not the other, and the check and the read drift apart.

I'll assign the combined path back to lFile inside the existence check and then read from lFile directly. A separate local would also work, but the method is short and lFile is not used again as a bare name. The null check still runs first, because || short-circuits, so Path.Combine never sees null. A test should show that a missing file still returns null and an existing file still loads with the requested filter mode and wrap mode.